Two crashes need fixing. If the print file cannot be opened while printing a PDF report, the app crashes with a NullReferenceException that hides the real error. The print service is never told that writing failed. It should get a clean failure, with no alert, and a later Print should still work. The app also crashes when a push notification already carries a "priority" entry in its data. Finally, after the app is put to sleep and resumed, it should report itself as being in the foreground.

The print document writer opens the output stream inside a try and closes it in a finally. If opening throws, `output` is still null, so `output.Close()` throws a NullReferenceException. That replaces the original error, and the callback never hears of the failure. I'll add a catch that calls `callback.OnWriteFailed(ex.Message)` and make the close null-conditional. This way the print service gets the real message. The alternative is a guard around the open only, but that would miss failures during `Write`, so the catch covers the whole write.

In the notification handler, `p.Data.Add("priority", "high")` throws when the key already exists. An indexer assignment keeps the intent, which is to force "high", and simply replaces any incoming value. I don't need to check the key first, because overwriting is the wanted behaviour.

For the tests, I can make the print file unopenable without touching the code. I create a directory at the exact path "Print Report.pdf" under the print folder. The Print tap should then produce "PRINT FAILED Print Report" and no "Alert". Then I delete the directory, tap Print again, and expect "PRINTED Print Report" along with matching viewer bytes. That proves one failure doesn't poison later prints. For notifications, I send a second notify with `priority=normal` and assert the output has no "CRASH". I also want to pin down foreground tracking: after `SendSleep` and `SendResume` on the main looper, `Globals.IsAppInForeground` should be true. The code that sets that flag on resume still needs a look, since it probably lives in other files.